The first start (the "Slash" scene runs for a second, then its button opens "Menu") is written out twice: once in the test host and once, step for step, in the example program. If the start-up sequence changes, the two copies can drift apart, and the tests would then no longer exercise the same start as the example. The test host also carries scene knowledge that belongs with the scene builders.

I want one shared definition of the first start, used by both the example and every test suite. The start menu, gameplay, shop, level select and chapter select tests should all go through it.

Today `Host.FirstStart` builds the Slash scene with `SlashScene.Build`, calls `Engine.Run(1)`, invokes `Function_OpenScene` on the returned `Slash_MainCode`, and then runs `Engine.Frame(0.1f)`. The example `Program` repeats those four calls inline. The sequence only touches the Slash scene, so it belongs next to `Build` in `SlashScene`. Putting it there lets `Program` call the same method without depending on the xunit host. That is probably the real constraint, though I still need to check that `Program` can reference `SlashScene` and not `Host`. Once the move is done, `Host` keeps only per-run and per-test setup, and its header comment should stop promising a first start.

I'll switch every caller from `Host.FirstStart` to the new home. That covers this start menu and options test file, the constructors of the gameplay, shop, level select and chapter select tests, `AfterLevelScene.Start`, and the comment at the top of `ShopScene`. While I'm in these builders, the blank-sprite helpers are duplicated too. `AfterLevelScene` and `ShopScene` each have a private `Sprites`, and `LevelSelectScene` and `ChapterSelectScene` fill arrays with hand-counted loops of 5 and 3. That helper does fit `Host`, as shared blank art, and it should fill an existing array across its whole length.

One edge case: `ShopScene` currently allocates new arrays of 4, 4, 2 and 8. If it fills in place instead, `_spriterSTT`, `_iconWeapon`, `_spriteTrack` and `_starSprire` must already be sized in their components, so I need to check those declarations. For the level-select and chapter-select loops, I should confirm that the array lengths really are 5 and 3. The existing tests pin the behaviour that has to stay the same. After a first start, "Menu" is loaded and the music clip is playing. A user's saved coins survive a second start. After a reset, the next start seeds every save file again with the expected `enc` attribute.